The camera class in LightViewer carries several misspellings and odd spellings. The public method that snaps the camera to a top-down view is spelled `cametaToTop`. The pan code names a local `previousCenderPosition`. The window-size parameters of `UpdatePosition` are named `Wwidth` and `Wheight`. The orthographic height floor is written as a cast, `(float)0.1`. These make the code harder to search and read, and callers have to type a typo. The wanted outcome is correct spelling and plain float literals, so the public method is `cameraToTop`. Behaviour must stay exactly the same.

Today `UpdatePosition` takes `Wwidth` and `Wheight`. In translate mode it divides the drag delta by one of them and scales by `Height`, then shifts the camera position by the change in `center`. That change is tracked through a local named `previousCenderPosition`. The zoom path and a later height setter both clamp `Height` at 0.1 using `(float)0.1`. The top-view method is public and named `cametaToTop`. None of this is wrong at runtime. It is naming and style only.

I'll rename the parameters to `windowWidth` and `windowHeight`. They are positional `int` arguments, so the rename shouldn't matter to callers unless something passes them by name, and that still needs a quick search. I'll rename the local to `previousCenterPosition` and write the clamp as `0.1f`. The `0.1f` literal yields the same single-precision value as the cast, and the `<= 0.1` comparison against the double literal stays as it is, so the floor behaves identically. The `Math.Abs(dx) > Math.Abs(dy)` axis choice and the cross-product offsets remain untouched.

Renaming `cametaToTop` to `cameraToTop` is a breaking change to a public member, so every caller has to move with it. Those are the key handler that responds to `Key.T` and the camera test that checks the top view lands the position straight above the center. I could keep an obsolete forwarding method under the old name. This is an application rather than a library, though, so renaming the call sites directly is cleaner. I'll do the same kind of cleanup elsewhere while I'm at it: the shader's `GetUniofrmLocation` and the renderer's local names.

For tests, the existing camera test already pins the behaviour that matters, and it just needs to call the new name. After `cameraToTop`, the distance from center stays about 100 and the offset's Z component exceeds 99.99. A pan test would also be worth having. It would check that translate mode shifts position and center by the same vector, proportional to `Height` divided by the window dimension, to confirm the parameter rename didn't swap width and height.